Many forms each carry their own private copy of the same MySQL string-escaping helper under different names, and the copies disagree on edge cases. We want one shared escaping behaviour used everywhere, so queries built from typed text behave the same on every form.

Right now frmLapPersediaanAkhir has its own Private Shared SqlStr that doubles backslashes, then single quotes, and turns Nothing into "". Another partial file of the same class also defines SqlEscape with an identical body. The same helper shows up again as SqlText, EscapeSql or EscapeSqlText across frmNewSN, frmLapLabaRugiService, frmLapRekapBeli, frmHitungUlangHPP and others. The copies have drifted. frmLapPiutangDagangDetil and frmTukarTambah return Nothing unchanged instead of "", and frmTukarTambah doubles only quotes, so a trailing backslash there can still consume the closing quote. Fixing one copy would leave the rest out of step, so I'm removing every local copy and pointing the callers at a single project-wide helper.

Every call site in this form that used SqlStr or SqlEscape still needs a look, and each one has to be repointed so it still compiles. The same goes for the other forms. Switching frmTukarTambah and frmLapPiutangDagangDetil to the shared helper changes their behaviour: Nothing becomes an empty literal, and in frmTukarTambah backslashes now get doubled. Those call sites deserve a check. A test should pin down a few cases. O'Neil\ must become O''Neil\\, Nothing must become "", and the backslash replacement must run before the quote replacement.